The squirrel acorn, turtle invincibility and bear groundslam abilities do nothing when used, because their handlers are empty stubs. These three animals need working abilities: squirrels and bears should damage nearby enemies, turtles should become briefly invincible, and the bear should play its ability animation.

Right now, in the Tools.Animals namespace, SquirrelAcorns, TurtleInvincibility and BearGroundslam are static handlers that take an AnimalBehavior and have empty bodies. Triggering any of these abilities therefore has no effect. The cheetah's dash already lives as a method on AnimalBehavior. I'll follow that pattern. I'm putting the gameplay logic on AnimalBehavior as SquirrelAcorns, TurtleInvincibility and BearGroundslam, plus a shared AbilityAttack callback that deals damage equal to the animal's Strength value. The static handlers forward the call, and the bear's handler also starts its animation. I'm not putting the logic in the static class because AnimalBehavior owns what the abilities need: its position, attackFacingDirection, targetTag and actorInvincibilityTimer.

The bear also needs visual feedback. Before calling BearGroundslam, its handler sets animState to UsingAbility and starts the animation in anims[3] on track 1, without looping. I still need to check that every bear skeleton actually has a fourth animation entry. I also need to check that something resets animState once the animation ends. Tests should pin down the following:
- the squirrel's damage circle is offset in the facing direction;
- the bear's circle is centred on the bear, with a radius of 3;
- only targets with targetTag take Strength damage;
- the turtle's invincibility timer is set to 5.